The configuration getters take an application name, but they ignore it. Every lookup goes out with an empty application name. As a result, callers that ask for an application-specific setting get whatever the empty-name lookup returns, not the value for their application. The getters should honour the application name they are given.

Three getters accept an `appName` argument but never forward it: `GetConfigurationValue`, `GetBooleanConfigurationValue` and `GetNumericConfigurationValue`. Each one calls `GetConfiguration(key, string.Empty)` and takes the first match. A comment even records that the name is not passed on. So the parameter is dead, and per-application settings cannot be reached through these methods. The fix is to pass `appName` through in all three. I'll also update the comment so it no longer says the value is dropped. The rest of each method stays as it is: the fallback to `defaultValue` when nothing matches, and only the first match being used.

Callers that currently pass null or an empty string probably behave as before if `GetConfiguration` treats them the same as `string.Empty`. I still need to check how it handles null. Callers that pass a real name may now see different values, or none at all if their application has no entry, so those call sites deserve a look. A test should confirm that a key stored for one application name comes back for that name. It should also confirm that an unknown name falls back to the default.